The scripted "swipe" command in the game host does not work on the skins shop page. It always sends a drag to the in-game direction controller, so on the shop screen outside a run a scripted swipe does nothing useful, and a script cannot browse skins. On that page a swipe should move the shop like a finger would: left and right between the cards of the current world, up and down between worlds. During play, swipes should still steer the player. Taps and swipes should also hold the mouse button, so code that reads Input sees the touch.

Right now the "swipe" command turns its word into a unit vector, scales it by 200 and passes it to Swipe. Swipe fires OnPointerDown, an optional OnDrag and OnPointerUp on CrossyDirectionController.instance, with a frame between each. That only drives the player. The shop's snap scrolls never get these synthetic pointer events, and Input's mouse state is never touched. So any code that polls Input for a held button or the pointer position sees nothing during a scripted tap or swipe.

I will give Swipe two jobs. It sets Input.mousePosition to the start point and holds button 0 before the pointer-down. It moves the position along with the drag, and lets the button go just before the pointer-up. For the shop I will not fake drag events against the scroll rects, which depend on layout and thresholds. I will call GoToScreen on the scroll instead, which is what a completed swipe leads to. Horizontal swipes use shop.currentTable.scroll and vertical ones use shop.worldsScroll. A left or up swipe goes one page forward, the way content follows the finger. The shop path runs only when MarketTableController.instance exists, MenuManager's current window id is 3, and the game state is not Playing. Otherwise it returns false and the normal swipe runs. I still need to check that window id 3 really is the skins page.

Edge cases: at the first or last page the target goes out of range. I need to check whether GoToScreen clamps it or whether I must clamp it myself. A test should show that left and right change the current table's page and up and down change the world page on the shop screen. During play, a swipe must still reach the direction controller, and Input's button must read as held only between pointer-down and pointer-up.